The payment-waiting screen crashes or misbehaves when the network is flaky. The timer-driven payment status check runs on a background thread. A failed request or an unexpected reply throws inside an async void method and can take the app down. The timer also keeps firing after the screen is gone, and two overlapping checks can both see status 1 and open the success screen twice. The call-waiter button on this screen has the same weakness. Polling should survive bad replies, stop when the screen is destroyed, and navigate only once. Network failures on the call-waiter button should show the usual connectivity alert instead of crashing.

Right now the screen sets session flags, hooks myEvent to myTimer.Elapsed, and enables the timer at 5000 ms. myEvent calls checkpayment directly from the Elapsed callback, which runs on a pool thread. checkpayment is async void. It fetches check_order_payment.php, wraps the reply in brackets, and reads getOrderPaymentStatus. If that key is missing, the cast gives null and details.Count throws. A failed GetStringAsync throws as well. Neither exception is caught, so it escapes the async void. On status "1" the method disables the timer, clears the session while keeping a few values, and starts Successpage. Nothing ever disposes the timer, and polling stops only on a successful payment.

I see three separate problems. The first is unhandled exceptions. I'll wrap the whole body of checkpayment in a try/catch that does nothing, because the next tick simply asks again and a single failed poll is not worth showing to the guest. I'll update the comment about the null key so it says the catch turns that case into a skipped tick.

The second is threading and double navigation. Calling StartActivity and touching session state from a pool thread is wrong, and two polls can overlap because an await can take longer than it takes the next tick to arrive. I'll have myEvent post the work with RunOnUiThread(checkpayment). The awaits still interleave, so being on the UI thread alone doesn't stop two polls that were both in flight from both seeing "1". Each continuation does resume on the UI thread, though. I'll make the success branch require myTimer.Enabled as well as status "1". The first poll to get there disables the timer before it navigates, and any later continuation finds it off and does nothing. I could add a separate bool flag, but the timer's Enabled state already means "still waiting", so it is enough. The sibling screen that polls order history gets the same RunOnUiThread treatment, which keeps the two consistent.

The third is lifetime. I'll override OnDestroy to dispose myTimer before calling base.OnDestroy, so a screen that is gone stops polling. A tick that is already queued through RunOnUiThread could probably still run after this. When it does, it either fails inside the try or finds the timer no longer enabled after Dispose, so it shouldn't navigate. The top-of-screen comment needs to say that polling stops on status 1 or on destroy.

The call-waiter handler on this screen has the same uncaught-await shape. I'll wrap the request and parse in a try. On any exception it shows the same "Check internet connectivity" alert that the other screens use, and the existing offline branch stays as it is. The "Waiter Request Sent" alert is still shown whatever status the server returns. That behaviour isn't changing here, and the parsed getstatus stays unused. The same pattern is being applied to other screens' network calls, so it's worth checking that the alert text matches across them.

Tests should pin down several things. A failing or malformed poll must not crash and must leave the timer enabled. Two polls completing with status "1" must start Successpage exactly once and clear the session exactly once. Once the screen is destroyed, later ticks must not navigate. A network exception on call waiter must show the connectivity alert and not the success message.